The generated navigation menu has two faults. Menu entries pointing to outside sites (those whose link contains "com" or "cn") end with a malformed "<>" where the closing "</li>" should be, which breaks the list markup. Ordinary entries, which link to a page built from the list id, leave out the exhibition id. So visitors land on a page that is not tied to the current exhibition.

The menu builder loops over the rows of dtType and appends an <li> for each one to sb with AppendFormat. Every call passes the same five arguments: listfile, topId, listid, listname and exhid. In the external-link branch, the format string closes the item with a stray "<>" instead of "</li>". Browsers then have to guess where the item ends, which can nest the following items wrongly and mess up the third-menu lists. The fix is to write the proper "</li>", matching the other branches.

In the final else branch, the href is built as "{0}{2}.html", which is listfile plus listid. The exhid value, argument index 4, is already passed but never used, so the link loses the exhibition context. I will change the href to "{0}{2}{4}.html" so it carries exhid, without touching the argument list. The .html-suffix branch and the other branches in between probably use their own patterns, and I am leaving them alone. I still need to check that exhid is in the form the routing expects for such file names, and what happens when it is empty. In that case the link falls back to the old listfile-plus-listid form. A test should render the menu with one external row and one plain row. It should then check that each produces a well-formed, closed <li> and that the plain link ends in listid followed by exhid and ".html".